The social profile tests repeat the same setup in several places. Two tests make Ann and Bob friends by hand: Bob's device, his answer to her request, his friends page, then a switch back to Ann's device. Two tests save the same cutscene into a new account. Two tests open the cutscene page and collect its items. Two tests open Bob's gift and check that its popup names him. The avatar grid is also opened by hand. The tests should read as the story each one tells, with no change to what they check, so that new social tests do not copy this setup again.

Today several tests in ProfileTests build their preconditions inline. The friend-gift tests first call ProfileScene.BobAskedByAnn. They then switch to Bob's device, open his profile, request Ann by uid and open his friends page. Only after that does the part the test cares about begin. Afterwards they switch to Ann's device by hand. Both cutscene tests add the same encoded message to Account.Current.Messages and call SaveProgress. Each opens the cutscene page with FadeIn, runs five frames and calls FindObjectsOfType. The deletion test wraps that in a local Listed function. The letter test and the gift-card test each collect incoming gifts, wait up to 60 frames for the message popup, assert the title "Bob" and press proceed. The problem is duplication, not a bug, so every assertion must hold exactly as before.

For the friendship setup I use a shared helper in ProfileScene, BobAndAnnFriends(dir, log => ...). It does Bob's half and hands the test only the log, already on his friends page. The letter test and the gift-card test currently differ in what Bob does there. Because the helper owns the device handling, it has to leave Ann's device current when it returns. The following ProfileScene.Lobby call no longer switches devices itself, and I need to check that the helper really does that switch. The callback also loses its lobby parameter. I checked that neither test body uses the lobby or the profile once the friends page is open. They reach the friend row with FindObjectsOfType and go through LobbyUserInterface.Instance.

Opening the cutscene page belongs in ProfileScene too, as OpenCutscenesPage(profile). It returns the listed items, so callers can apply Assert.Single or Assert.Empty directly. That replaces the local Listed function and the inline FadeIn in the favourites test. The saved cutscene is specific to these tests, so AccountWithASavedCutscene stays a static in this file. It returns the directory so it can be passed straight to ProfileScene.Lobby or kept for a second start. Bob's gift is the same. BobsGift(profile) collects the incoming gifts, waits for the popup, checks the "Bob" title and proceeds. Each caller keeps its own follow-up: the frame wait and the diamond count in one test, the card popup in the other. The avatar page becomes OpenGrid(profile, page, transform), which returns the grid's ContentGridItem tiles. The test no longer holds the page object, so the FadeOut at the end looks it up again through ProfileScene.Get. That is the same object, so the header check after it behaves as before.

One order detail needs care. In the gift-card test the "Bob" title check used to sit before the comment about the card. Moving it into BobsGift keeps the sequence the same: title check, proceed, then the wait for the card options popup. The letter test keeps its 60-frame wait after the gift.

ProfileScene changes with this. It needs BobAndAnnFriends and OpenCutscenesPage, and probably loses the System.Collections.Generic import that nothing uses any more. I leave BobAskedByAnn alone, because the new helper probably builds on it.

For verification, these tests are the test. Each must pass unchanged in what it asserts. Bob's sent gift or card must leave his balance or cards. The gift must reach Ann on her own device, and her counts must show after collecting. The deleted cutscene must stay empty after a second start. The favoured cutscene must open in the cutscene view. If the helper left Bob's device current, Ann's assertions would fail at once, which makes that a useful check on the device switch.